FileNamingRule exposes its third and fourth values as Label and Enabled. In practice those values are the command line to run (for example "tool.exe -x") and whether an existing output file should be overwritten. The misleading names make the rules hard to read and easy to misuse. The properties should be named for what they hold.

Today FileNamingRule stores a name pattern, a kind, a string called Label and a bool called Enabled. It passes them unchanged through Combine and into the TokenTemplate built by CreateTarget. The test data shows what they really hold. The string is a command such as "tool.exe -x" or "other -y", which is not a display label. The bool is true for the .txt rule and false for the two .md rules, which fits an overwrite flag better than on/off. I plan a straight rename to Command and Overwrite, with matching constructor parameter names. No behavior changes: Combine keeps taking the command from _rf and the flag from this, and CreateTarget forwards both in the same positions.

Every caller of .Label and .Enabled on the rule must move to the new names. That includes this test's assertions. The TokenTemplate constructor parameters and the code that builds these rules from configuration still need a look to keep the naming consistent. The test should keep pinning the same values per extension, read through Command and Overwrite.